DvergrCompanionState and DvergrCompanionModeManager are growing into large single files that mix unrelated concerns, such as hire-state lookups, targeting suppression and mode-toggle RPCs. Split them by concern so each part is easier to find and maintain, and keep the behaviour exactly as it is now.

Right now this part of DvergrCompanionState holds the key constants, the two IsHired overloads and the owner lookup. The ZDO overload just reads HiredKey with a default of false. The Character overload returns false for a missing character or an invalid ZNetView, and it deliberately does not require ownership, so any peer can call it. I am moving both overloads into another partial file of DvergrCompanionState. That file already declares the class as partial, so the class can be extended there without adding a new type. I am keeping the bodies unchanged and adding two notes: the ZDO must not be null, and unlike the ship manager's check, this one does not require ownership.

The same reorganisation splits DvergrCompanionModeManager. It becomes partial, and ShouldSuppressAutomaticTargeting, RequestToggleMode, RequestRemoteToggleMode and RPC_RemoteSetMode move into their own partial file with the same checks. Unhire handling is also being split out. Since only the layout changes, the build has to compile with no duplicate IsHired definitions, and callers such as ShouldSuppressAutomaticTargeting still need to resolve. The existing behaviour tests should pass unchanged. In particular they should confirm that an unhired character or one with an invalid view reports as not hired, and that a non-owner peer can still read the hired flag.